For the slab types Constructional_raft and Stiff_raft_and_constructional_soil, the maximum punching shear resistance V_Ed_max comes out wrong. The stress vRd_ct_m_crit is divided by the whole product of factors instead of being scaled by them. Design checks that use this limit are therefore unreliable and need correct values.

For these two slab types the code currently computes V_Ed_max as m_VRdMaxPreFactor times m_vRd_ct_m_crit divided by the product m_CRdc_ucrit · m_CRdc_VRdMax · m_ucrit. That also divides by the critical perimeter m_ucrit, so a stress is turned into something dimensionally off instead of a force. The intent is probably to normalise only by m_CRdc_ucrit and then multiply by m_CRdc_VRdMax and the perimeter m_ucrit, which gives a force in the usual form "factor × stress × perimeter". I'll drop the inner parentheses so the expression evaluates left to right in that way. That is the smallest fix, and it leaves the other slab-type branches alone. A division by zero is still possible if m_CRdc_ucrit is zero, as it was before.

Other branches, such as Constructional_soil_and_raft, probably need a look for the same pattern. Changes in other files should stay consistent with this formula. A test should compute V_Ed_max for one of these slab types from known inputs. It should check that the result equals prefactor·vRd/CRdc_ucrit·CRdc_VRdMax·ucrit and that it grows linearly with ucrit.